The calculator's job-level tests cover processing a trial and writing results back to it, but three other things users rely on have no coverage. These are exporting parameters to Excel, CSV or tab-separated files, building a subject file from a template at a chosen frame, and asking for a variable's values or an event's times after schemes are loaded. I want tests that pin these down against the shared job schemes, so regressions in export formatting, subject-file updating or value lookup are caught. The fixture's Euler-angle definition should also list the segment before its reference frame.

The test class builds a small set of job schemes through SaveJobSchemes and a synthetic trial through Trial(). The only end-to-end check processes that trial and inspects events and a written trajectory. Parameter export, VSK generation and the query methods on the calculator all run through the same scheme machinery but are never exercised. While planning a direct check on the "Turn" value, I notice the fixture passes the lab coordinate system as the first argument of EulerAngleXYZ and the segment as the second. The natural reading is the segment's orientation expressed in the reference frame, so I reorder it to segment first, lab frame second. I expect Turn at frame 13 to read "<0, 0, 54.0000> deg" after that. I'll check that nothing else in the class depends on the old order.

For export, the settings are shared static state on Calculator: ExportType, the three filename properties, and DoExportParameters. I point all three filenames at one fresh file in the test folder so the theory doesn't care which one each type reads. I turn DoExportParameters back off in a Finally block so other tests aren't affected. The test runs ExportTrial and ProcessLastTrial twice with "In;Var;Ev;Par". The point is appending: the header row (SessionPath, TrialName, SubjectName, ParameterName, RecordType, Value, Units) appears once and each trial adds its rows beneath it. For the text formats I split on comma or tab and expect exactly five lines. That is one header and, by implication, two rows per trial. For Excel I open the workbook through interop, read a 6 by 7 block, and assert the first cell of the sixth row is empty. The last row should be MidX, Average, 60, mm for subject S in "Walk". The third row should match it from the subject column on, which shows the second trial repeats the first. I leave the first column out because the session path depends on the folder. The Excel case needs Excel installed, which is an environmental cost I accept.

For the subject file I write a minimal template by hand: one segment "Seg" with empty pose attributes and a joint template. It has a required marker A and an optional marker Z, and a local-point entry tying A to Seg. GenerateVSK("In;Var", 13, vst) should return True and write a .vsk beside the template. I check that A's local position is filled as "70.53 -97.08 0.00". I check that the joint template's mean pose becomes "0.00 0.00 0.94 0.00 0.00 0.00". I also check that Z, which the trial doesn't contain, is marked "missing". That is the edge case most likely to be mishandled.

For the queries I call LoadSchemes directly instead of going through ProcessLastTrial. GetVariableValues on "Dist" should report first frame 1 and last frame 21, and return 21 values. Frame 13, index 12, should equal the hypotenuse of 120 and 100 in mm within six digits. GetVariableValue at frame 13 on "Turn" gives the formatted angle above. Event "Far" should have a single time of 0.12 and type Custom, which matches the event already seen in the processing test.

Other code may need to change so these methods are reachable from a test. Whether they are public, and whether any need a trial loaded first, still needs a look. Exact numbers come from the fixture geometry, so I assert rounded strings or a tolerance rather than raw floats, except for the event time.